The array helpers in Zennodex.Extensions (ShiftLeft, ShiftRight, GetNext and GetPrevious) sit in a static class called ArrayExtensions, but they can only be called as static methods, for example ArrayExtensions.ShiftLeft(arr, 2). Callers expect to write arr.ShiftLeft(2) or arr.GetNext(ref i), the way the class name and namespace suggest. Please make these helpers usable with instance-style syntax on any array, so call sites read naturally. Existing static-style calls must keep working, and the rotation and wrap-around behaviour must not change.

Every public method in ArrayExtensions takes a `T[] source` as its first parameter. ShiftLeft and ShiftRight each have a one-argument overload that forwards to the count overload with 1. GetNext and GetPrevious step a `ref int index` using checked arithmetic and wrap it whenever it falls outside GetLowerBound(0)..GetUpperBound(0). The class is already public and static, which is what extension methods require. The missing piece is the `this` modifier on the first parameter, so none of the methods binds as an extension and arr.ShiftLeft() does not compile.

The fix is to add `this` to the source parameter of all six signatures. That alone allows the instance-call syntax while keeping static calls valid, because an extension method is still an ordinary static method. Wrapping arrays in a new type or adding separate instance-style overloads would only duplicate these methods for nothing. GetNext and GetPrevious keep `ref int index` as their second parameter. That is legal for extension methods, since only the receiver's ref-ness is restricted. The internal forwarding calls such as ShiftLeft(source, 1) still resolve to the static overloads, and I can leave them as they are.

One risk is ambiguity. If another imported namespace defines a ShiftLeft or GetNext extension on arrays, a call could become ambiguous, so I should search the codebase for such names. Callers also need `using Zennodex.Extensions` to see the methods. Tests should call each method in extension form and check the documented examples: [a,b,c,d,e] shifted left by 7 gives [c,d,e,a,b], and shifted right by 2 gives [d,e,a,b,c]. They should also check that GetNext wraps past the end to the first element and that GetPrevious wraps before the start to the last element.